When a guild member tries to send a buddy point while already at the friendship cap and answers No to the warning, the coroutine keeps polling forever in the background. Also, sending buddy points to everyone hides the loading indicator right away, before the server has answered. No should cleanly end the send, and the indicator should stay up until the response arrives.

In the single-send coroutine, the over-cap MessageBox sets isUserYes only in its Yes delegate. The No delegate is empty. So after No, the while (!isUserYes) loop waits every 0.5 seconds with nothing that can end it. The existing comment says No sends no point, which is true, but the coroutine never ends. I'll add a local isUserNo flag, set it in the No delegate, and check it inside the loop so the coroutine can yield break. I considered stopping the coroutine from outside, but a flag set by the delegate's closure is local and matches the isUserYes pattern already there. I'll also reword the comment to say the loop waits for an answer, not just a confirmation.

In the send-to-all path, Indicator.Stop() runs right after RequestSendBuddyPointAll is called. Because the request is asynchronous, the indicator disappears before the reply, leaving the 360-second lifetime indicator pointless. I'll move Stop() to the top of the callback so it runs whether or not res is null. A test should check that answering No ends the coroutine without sending anything, and that the indicator stays visible until the callback fires, including when it fires with a null result.